The container exchange detail screen no longer fits the model it sits on. It decides the route-only (CSP) behaviour from a global app setting, not from the active session's configuration. It asks the session for off-board exchanges without holding a session of its own. It still refreshes a table and card list that the card-based layout no longer uses. The screen should follow the session's configured exchange method and refresh its card layout on route changes and on appearing.

Today the controller subscribes to Route messages through KocAgentMessager. On a route change it clears Cards, fetches exchanges with status OffBoard through Session.GetContainerExchanges, checks Settings.Instance.IsCsp, and reloads DetailTableView. ViewDidAppear also reloads that table. The header view is moving off Settings.Instance.IsCsp to _session.Configuration.ContainerExchange == ContainerExchangeMethod.RouteOnly, and its Session now has a getter. So the controller should read its session's configuration the same way, and it needs a Session property to do so. I give that property a private setter so only the controller assigns it. I still need to check where it is assigned, so that it is not null when OnRouteChange fires.

Clearing and reloading the table becomes RebuildView with an empty array, followed by View.LayoutSubviews. That assumes RebuildView exists on the controller to swap the card views. It probably does, but I should confirm it. ViewDidAppear gets the same layout call in place of the table reload. The comment about clearing before reload no longer describes what happens. A test should check that a route change empties the view in both the RouteOnly and non-RouteOnly paths, and that the OffBoard filter passes through to GetContainerExchanges.